The blind knight's chase and search states pass a follow speed of 45 to the position-following component, but that component has no parameter called followSpeed. Its 45-valued parameter is the minimum angle from the target. The named argument does not resolve, so the project will not build. The knight should compile again and keep following its target exactly as intended, with the same 45 value and 0.5 stop distance.

In the KnightBlind build code, both ChaseState and SearchState construct StateNpcFollowPositionComponent with the named arguments followSpeed: 45 and stopDistance: 0.5f. The component's constructor takes npcBehaviour, transitionAction, minAngleFromTarget = 45, stopDistance = 0.5f, and a new trailing alwaysUpdateInterval = 0f. A C# named argument must match a real parameter name, so followSpeed is a compile error. The value 45 fits minAngleFromTarget, an angle that already defaults to 45, so that is what the call meant. Naming it "speed" was simply wrong.

I could drop the argument, since 45 is the default. I could also pass it by position. I'd rather keep it named as minAngleFromTarget. That keeps the knight's tuning visible at the call site, and the call stays correct if parameters get reordered or added, like the new interval after stopDistance. I leave alwaysUpdateInterval at its default of 0. With that value the periodic re-pathing in FixedUpdateComponent is skipped, so the knight's following is unchanged and no moving-target refresh is added here. Other callers may use the same wrong name, and that probably needs a search across the project. The main check is that the project builds. Beyond that, a knight in ChaseState should still stop at the 0.5 stop distance and move into AttackState, and SearchState should still end in SearchEndState.